Every vendor handler in the GetData partial class stores its results through a routine with a different name. The supply-reading save is gravaSuprimentoBanco in one handler and GravaToner, GravaDados, WriteDevicePrint or Save in others. The inventory save is gravaEstoqueBanco, ValidaHistorico, WriteCVSprinters or SaveDevice. The names mix Portuguese and English and say nothing about the shared role, so it is hard to see that the handlers do the same two things or to follow a save across vendors. I want all handlers to use one English name per role, with readings and inventory stored exactly as today.

In this handler, the supply block fills Toner_Value, Tipo_De_Unidade_De_Toner and related fields from the SNMP result at several indexes. Before each read at index 18, 21 and 24, and once more at the end, it does two things. It adds a line to _detailLines and then calls gravaSuprimentoBanco with the device name, serial, DataHoraAtual, model, manufacturer and the toner values. The first three calls pass Counter_Restante in the counter position. The last one passes Total_Pages_Count, and a comment says so. Further down, inside its own Try, the handler calls WriteXMLData and then gravaEstoqueBanco with the inventory fields.

The problem is only naming. No rule holds the handlers together, so each vendor file names its two save routines its own way. Searching for "where supply levels are stored" means knowing five or six names. The plan is to use SaveSupplyLevel for the per-consumable reading and SaveInventoryReport for the per-device record in every handler, including this one.

I am renaming call sites and keeping the arguments exactly as they are. I could also line up the parameter lists or add a shared wrapper. But the handlers already pass different things. This one sends 12 values, including Model, Fabricante and Serial_Number. Another sends 13, including vlcapacity and vlBlack. A third sends a 12-argument set of colour and tray fields. Merging those is a separate change that carries more risk. A rename keeps the values and their order at every call, and it keeps the order of work the same: the detail line comes first, then the save, and for inventory WriteXMLData still runs before the inventory save.

The main open point is how SaveSupplyLevel and SaveInventoryReport resolve across the handlers. The argument counts and types differ, so they are probably overloads or separate members. Either way, each call must still land on the routine it reached before the rename. I still need to check the declarations and confirm that no two overloads become ambiguous. That matters most where arguments are strings that VB could convert implicitly, such as Total_Pages_Count or the CStr(_dh.Spl_Serial_Doc) values in other files. A silent switch to the wrong overload would store readings in the wrong place without any error. I also have to make sure nothing else refers to the old names, such as other callers, reflection or CallByName strings. I still need to check that.

Outside the calls, the comment inside the inventory Try in this handler still names gravaEstoqueBanco, and comments in other handlers mention GravaToner and GravaDados. Those comments will name routines that no longer exist in the code, so they need a follow-up pass. The renamed declarations themselves sit outside this handler and must change in the same step, or the project will not build.

A test should fix behaviour, not names. For this handler, it should check three things. First, the supply save runs four times, with Counter_Restante in the counter slot for the first three calls and Total_Pages_Count for the last. Second, each call comes after its detail line. Third, the inventory save runs after WriteXMLData and is skipped when WriteXMLData throws, leaving only the error log entry. A build of the whole project with no references to the old names is the first check.